ReportDeviceList gives nothing useful, even after ScanDevicesAndAssignTypes has run. After a scan it should list every detected device in JSON, TEXT, XML and CSV. Before any scan it should return an empty string, so callers can tell there is nothing to report yet.

Two methods here build the device list. One builds it straight from GetWin32PnpEntityList. The other runs the setupDI pass and then MergeCIMToDeviceList under progress reporting. Both return the list but never set listCollected, so nothing records that a scan has happened. The report path probably checks that flag and keeps treating the provider as empty. The formatters are also stubs: FormatToCSV returns "" and FormatToJSON serializes the literal "FormatToJSON". I'll fill those in, each building from GetFormattedPNPEntityListWithConnections, and have ReportAllFromDeviceManger switch on the report type.

In the first method I'll set listCollected as soon as the PnP entity list comes back. In the second I'll set it after the merge and before EndProgress. I won't make reporting start a scan on its own. A scan is slow and raises progress events, and callers expect an empty string before any scan. A scan that finds no devices should still count as collected.

The test should check that the JSON report is empty before the scan. After scanning the three fake devices, it should find three JSON entries and three XML Device nodes. CSV should have a quoted header plus three rows. Each DeviceID and Name should appear in every format.